The sales module no longer builds against the current shared libraries. The end-of-ticket code has the most breakage: automatic vouchers, writing sale lines, sending to the replicator and the customer display. Several enums and lookups it uses were renamed, including the quarantine state, the settlement behaviour flags, the voucher and sale types, the automatic-voucher calculation and type options, and the replicator answer code. Some namespaces it imports are gone or unused. The module should compile again, with the same rules for which lines count, how the voucher amount is computed and when a ticket is sent.

Today this part of OVentes closes a ticket. If automatic vouchers are configured and the ticket is not being edited or left pending, it looks for a sale discount on the settlements. A quarantined discount is treated as absent. It then walks the non-quarantined sale lines to build the totals, picks a threshold or computes a per-article amount, and creates a voucher whose validity comes from the voucher-type parameters. Later it writes lines with their sale type and sends the instructions to the replicator, throwing a RepException on any non-OK answer. Finally it finds the change-due settlement so the customer display can show it.

The code still refers to names the libraries no longer provide. These include TypeQuarantaine.Quarantaine, the Comportements constants CR_REMISE_DE_VENTE and RD_RENDUMONNAIE, TType_Bon.BC_CreditVte, TTypeVente.Vente, AnswerCode.MsgCodeOK, and the long CalculChAuto_… and ChAuto_… members. The sibling partial files are being moved to the same vocabulary: TypeQuarantaine.Enable and Disable, ComportementReglement members such as Remise, and TType_Bon.BonCadeaux. I follow the same pattern. Quarantined becomes TypeQuarantaine.Enable, the discount lookup uses ComportementReglement.Remise, and the change lookup uses ComportementReglement.RENDU_ESPECES. The voucher type becomes TType_Bon.Avoir and the sale type TTypeVente.Normal. The replicator check compares against RepClient.RepMessaging.RepProtocol.OK.

The discount lookup is the one place where more than a name changes. The old constant went through RechercherRemise. Now that the behaviour is a ComportementReglement flag, I look it up with RechercherReg(ComportementReglement.Remise). RechercherRemise still exists, since another partial calls it with NonRendu, so I could keep it. I still need to look at what RechercherRemise matches on compared with RechercherReg. I also need to confirm that a one-argument RechercherReg overload exists and matches the whole Remise behaviour, not a single bit. If it matches differently, the discount could be missed or matched wrongly, which would change when a voucher is created.

The calculation modes need care. CalculChAuto_MontantTTCArticleQueSoldeOuPromo becomes AvecSolde, HorsSoldeOuPromo becomes SansSolde, and ArticleTout becomes SansSoldeMontant. On the type side, MontantFixe becomes Montant, Pourcentage becomes PourcentageDebit, and GraduationRistourne becomes SelonArticle. These options are probably stored in the automatic-voucher parameters, so the underlying values matter more than the names. I need to check that each new member has the value the old one had. Otherwise saved shop settings would quietly select a different branch. The case bodies stay unchanged, including the descending threshold scan and the empty-list guard in the per-article mode.

I also drop the usings that no longer resolve or are unused: infosreaders, GestionBase.Article, GestionBase.Clients, EcritureExterne, TraductionLib, GestionBase.Parametre, logapplicatif, piu_Exceptions and piu_EditionsSpec. I keep Parametre, which is still needed. The other OVentes partial files need the same treatment for the whole class to compile.

A test should cover end-of-ticket behaviour without relying on enum names. A quarantined discount should suppress nothing more than being absent does, and quarantined sale lines should be left out of every total. Each calculation mode should give the expected threshold total and base on a mix of sale, promo and regular lines. A fixed-amount, a percentage and a per-article configuration should each produce the right voucher amount, with type Avoir and a validity date only when NombreJours is positive. A non-OK replicator answer should throw before the ticket numbering and display steps, and the change-due amount should still reach the customer display.